The elevator knobs vignette has no test for the hand-off between its two stages. Tapping the dial stage should put the sliders stage in its place. Without a test, a regression could leave the player stuck on the dials or seeing both stages at once.

The existing `ElevatorKnobsTests` cover opening the knobs vignette and recording completion on `beach_Elevator`. Nothing yet checks the step where the dial object is replaced by the slider object. The test is the only change, so I am treating the current hand-off as correct and pinning it down, not fixing it. I follow the same setup as the neighbouring tests: a premium start, `RegisterVignette` with `BuildKnobs`, a level load, then `OpenVignette<beach_Elevator_Knobs>()`. I look the stages up by their instantiated names, "Beach_Elevator_Dial(Clone)" and "Beach_Elevator_Slider(Clone)".

The test asserts three things. Before the tap, the dial exists. After one tap at (640, 400) and one second of `Engine.Run`, the dial is gone and the slider exists. The "dial is gone" check matters because it catches both stages staying up. I still need to confirm that the tap position lands on the dial's hit area. I also need to confirm the transition finishes within one second, and whether it needs several taps. If it doesn't, I'll probably switch to `RunUntil`.